In the display login test, the comment describing the simulated login is inaccurate. It says the login is WindowLogin.check followed by InitDataAsync and MainWindow._loginBase, but those steps need WPF. The test only performs WindowLogin.check's user check and reproduces the device steps through DataSources. The test also checks the device name "Portál" after the refresh, which goes beyond what the test sets out to verify. The comment should describe what the test really exercises, and the test should assert only what it means to check.

The test runs the user check on the display's connection: FelhasznaloEllenorzes("kovács anna", "titok1") on a FelhasznaloRepository built from DataSources.Instance.CreateRepositoryInfo(). It then loops over the devices that EszkozRepository returns. Later it waits up to 20000 ms, calling _deviceInformationRefreshLogic on the form, until ListAllDeviceInformation[eszkoz.Id].Verzio reaches 1. The comment above the login implies that the real InitDataAsync and MainWindow._loginBase run, but the test cannot run them without the WPF MainWindow. It only mirrors their device steps, probably through DataSources' AddDevice and RefreshFelhasznaloEszkozok in the unchanged loop body, which I should confirm. I'll rewrite the comment to say that the user check is WindowLogin.check's, that the device steps come from InitDataAsync and _loginBase and go through DataSources' own methods, and that the user's device list is sent to the server.

I'm also dropping the assertion that DBDevice.Nev equals "Portál". The purpose of the wait is to pin down that the refresh logic brings the device information to version 1. The name check depends on how the fixture's device was named and does not add anything to the display-refresh behaviour under test. Everything else in the test stays as it is, including the DBPort and "BABILON" username checks and the finally cleanup.